Several gameplay scripts use local names that say nothing about what they hold, such as "component", "width", "gameObject", "vector3", "num" and "points2". One even shadows the inherited gameObject property. In the fog spawner, the "width" and "height" locals actually hold half-extents, and the spawning routine is named as if it made offscreen clouds. The names should be rewritten to describe their contents so the code reads correctly, with behaviour left unchanged.

In FogMaker, Start reads the RectTransform into a local called "component" and divides its width and height by two, yet stores them as "width" and "height". Those values are half-extents, and they become the symmetric bounds spawnPointMin and spawnPointMax. Spawn instantiates Fog or Fog1 at a random point inside those bounds and keeps the result in a local named "gameObject". That name hides the MonoBehaviour's own gameObject property, so it is easy to misread which object SetParent is called on. The repeating routine is called StartSpawningCloudsOffscreen, but it spawns fog. Its only work is InvokeRepeating("Spawn", 0f, 0.2f), which covers the whole rect, including the visible part.

I'll rename these to rectTransform, halfWidth, halfHeight and fog, and call the routine StartSpawningFog. Renaming the method is fine because Start calls it directly. The InvokeRepeating string must stay "Spawn", since Spawn itself keeps its name. I'm not adding nameof, to keep this a pure rename. The same cleanup applies elsewhere: the shadowing "gameObject" locals in the explode scripts, "num" and "color2" in the line drawer, "points2" in the wire, "pointsArray2" in the brick mask and "eyestart" in the eyes script. Where a rename makes an explanatory comment redundant, I'll drop the comment.

Nothing should change at runtime. The bounds, the 0.5 prefab odds and the 0.2 s interval all stay as they are. A quick check is that fog still spawns inside the rect with local coordinates and the first spawn is immediate. I should also search the scenes and other scripts for string-based calls to the old method name, in case something probably still refers to it.